If the serial port closes by itself, for example because the device is unplugged, pressing Disconnect leaves the UI stuck: Connect and the port list stay disabled. The user then cannot reconnect without restarting the app. Disconnect should always restore the connect controls.

Right now the Disconnect handler re-enables bConnect and comboBoxPorts and disables bDisconnect only inside the branch where serialPort1 is non-null and IsOpen. A port that has already closed on its own skips that branch, so nothing changes. The same happens when Close throws into the catch, since the state reset never runs. I'll move the three Enabled assignments after the try/catch so they run every time Disconnect is pressed. That is simpler than tracking unplug events separately. Disconnect already means "go back to disconnected", whatever the port's state.

While here, AppendColoredText uses Invoke from the send and receive threads, which blocks the caller. A Close on the UI thread that waits on those threads can deadlock against it. Switching to BeginInvoke queues the work instead. The test should connect, close the underlying SerialPort through reflection to mimic an unplug, click bDisconnect, and assert that bConnect and comboBoxPorts are enabled.